The unit validator still carries a duplicate-unit check that nothing relies on. It treats two units as equal only when both measure texts match, and ignores ids and divide, so it gives a misleading idea of unit equality. Clear out this dead weight and tidy how the item-processing loop tests for numeric element types, without changing any reported errors.

In the item loop, `this.isNumeric(elementType)` is called in two places. The first gates the decimals/precision check that raises xbrl_2.1_4.6.3. That check runs only for facts whose substitution group is "item" or "xbrli:item" and whose element type is non-null and non-empty. The second call comes after the blank-value check and decides whether to try parsing the value as a number. The numeric test probably depends only on the type string and not on any processor state. So I drop the `this.` qualifier at both call sites. The unqualified call resolves to the same method whether it stays an instance member or becomes static, so the conditions and their order do not change. I am not rewriting the type test inline, because that would duplicate logic that already lives in one helper.

Separately, I delete `chkUnitSEqual` from `UnitValidator`. Before I do, I still need to search the whole project for any remaining callers. A test should pin down that numeric and non-numeric items, nil facts and blank values still produce exactly the same error codes as before.